The shopping cart price summary doesn't line up with the booking data the app now holds. The pricing rows should come from the booking manager's current price breakdown, not from a local property. The seat amount logic counts passengers per journey through a collection that no longer reflects the passenger count. Both need to match the current booking models so the cart shows correct totals.

Right now the cart view model builds its pricing rows by calling ToPriceItemList on its own PriceBreakdown property. It reads BookingJourneys from BookingManager.Instance.PriceSummary just before that, so the breakdown should come from the same place. Then rows and journeys stay in step. The new ToPriceItemList extension takes a PriceBreakdown and returns an empty list when it is null, so pointing it at BookingManager.Instance.PriceBreakdown is safe even before a breakdown is loaded. The local property probably becomes unused, and I should check whether anything else still sets or reads it.

For seats, the code sums c.Passengers.Count across PriceSummary.Journeys. When that total is exactly 2, it adds _seatAmountReturn to _seatAmountOutbound. Passenger counts now sit in PaxGroups as PaxTypeCount, so I sum p.PaxTypeCount within each journey and then across journeys. The equality test against 2 and the null handling stay as they are. A test should pin down that two journeys with one pax each include the return seat amount, that other totals include only the outbound amount, and that an empty breakdown yields no rows.